When a data row's primary key (`id`) is edited in memory and then saved, the generated UPDATE filters on the new id rather than the one stored in the database. The update then matches the wrong row or no row at all. Saving must target the row as it was last loaded or persisted. This should hold consistently across all row classes, including COVID questionnaire alerts.

Right now the update path builds its SQL from `_current` alone. For tables like `FieldSecurityProfile` the SET clause even writes `id`, and the WHERE clause uses `_current.Id`. If anything changes `Id` before saving, the statement looks up the new key. The old database row is left untouched, and some other row may get overwritten. The cause is that the row keeps no record of its persisted state. I'll keep a second record, `_original`, next to `_current` and base the WHERE key on `_original.Id`. Because the records are structs (at least `DocumentationRecord` is), assigning one copies its values, so a single assignment is enough for a snapshot. I prefer that to tracking only the old id, since a full copy stays general and cheap.

The snapshot has to be refreshed wherever persisted state changes. That means after each row is read in the loader, after an insert once the generated id comes back, and after a successful update. For the update case I capture `saved = _current` before the async call. Edits made while the call is in flight would then not be wrongly recorded as persisted. The same pattern applies to every row class. A test should load a row, change its id, save it, and confirm that the original database row was updated.